Setting IsRightToLeft on an RTLLabel through a XAML binding or SetValue leaves the text alignment unchanged. Only the C# property setter updates it. The alignment should follow the property however it is set, so that bound right-to-left labels actually align to the end.

Today the alignment is applied only inside the IsRightToLeft CLR setter, and its doc comment says so. A binding or a direct SetValue writes the BindableProperty without going through that wrapper, so HorizontalTextAlignment keeps whatever it had before. The fix is to put the logic on the property itself. I give IsRightToLeftProperty a propertyChanged callback that sets HorizontalTextAlignment to End when the new value is true and Start when it is false. That callback runs for every path. I would rather do this than keep patching the setter, because the setter is exactly what the binding skips.

Edge cases: propertyChanged does not fire for the default false, so a label never set to true keeps its default alignment. That is fine, since the default is Start. The setter's own alignment code should probably be trimmed so it does nothing beyond SetValue, and the doc comment should be updated. The Android renderer should now read IsRightToLeft instead of always forcing Rtl. A test should bind IsRightToLeft to true and check End, then set it to false and check Start.